When a Lambda function fails, the typed request helper still tries to read the error payload as the expected response type. That yields a half-filled object or a confusing deserialization error instead of a clear failure. Callers should get an exception that names the function and carries its error payload. Clients created for each call are also never released, and they should be.

Right now SendRequestAsync builds a new AmazonLambdaClient on each call and never disposes it. The generic SendRequestAsync<T> then decodes response.Payload as UTF-8 and hands it straight to JsonConvert.DeserializeObject<T>. It does this without looking at response.FunctionError. When the function itself throws, Lambda still returns a payload, but that payload is the error object. It often deserializes into T with default fields, so the caller sees a plausible but empty response. I will read the payload into a string first. If FunctionError is non-empty, I throw an AmazonServiceException whose message contains the function name, the FunctionError value and the payload text. Using the SDK's own exception type probably fits what callers already catch around these requests, and it is cleaner than adding a custom type. An empty or null FunctionError still takes the deserialize path, and a malformed success body still throws from JsonConvert, as documented.

For the client lifetime, a using declaration on the Lambda client releases it once the invoke returns. The S3 upload and download paths need the same treatment for their S3 clients and TransferUtility. A test should send a request its handler cannot parse, for example one missing the parameter type, and assert that an AmazonServiceException is thrown instead of a default-filled response.